The floating diagram form needs to draw pass 1 of the flow diagram exactly as the main flow diagram does, into its own panel, so a user can try out stage counts and options there and get the same picture. Today the pass 1 drawing lives only in the flow diagram form. It draws into that form's panel and writes that form's own fields, so the floating form has no way to reuse it. Copying the drawing code would let the two pictures drift apart. One drawing of pass 1 should serve both forms, each keeping its own end points for pass 2.

Right now `DrawPass1FlowDiagram` on frmFlowDiagram calls `LoadNew`, then lays out the filters, risers and permeate line into `pnl`. As it goes it writes instance fields: filter size and position, `FirstConYLocation`, `pos_Conc_2_3`, `LastRejectConPointPass1` and `FinalPermeateConnector`. Partway through it also sets `ERDPxFinalConPoint` and `ERDTurboFinalConPoint`, and at the end it sets `pass1finalnumberctrl_top` to 88. The floating form has its own panel, `pnlDia`, and its own copies of these values, so it cannot call this method as it stands.

I am moving the drawing into a Friend Shared `DrawPass1`. It takes the target control, the stage count and the two option flags by value. It hands the geometry and connector points back through ByRef parameters, so each form's fields get filled in. I am not copying the body into the floating form, because two copies would drift apart. I am also not having the floating form create a frmFlowDiagram, which would be awkward. The work that differs per form stays in each caller. The flow diagram still sets both ERD points and `pass1finalnumberctrl_top`; the floating form sets only the ERD points. The ERD assignments now run after the whole drawing rather than partway through. That only matters if the drawing that follows the loop changes `LastRejectConPointPass1`, so I need to confirm it doesn't.

A Shared method cannot use instance members. The helpers it calls, such as `AddLine` and `AddNumber`, therefore have to be Shared or take the panel, and I still need to check them and anything else the body touches. `gPassCount` is probably a global and fine to use. `LoadNew` stays with each caller. A test should draw pass 1 with the same stage count and flags through both forms. It should check that the controls and the returned end points match, and that `FinalPermeateConnector` and the ERD points come out the same as the flow diagram gives today.